The enemy drawing routine uses three local variable names that hide what the values are. One is a generic "aux" name for the horizontal distance an enemy has walked. Another is a generic "aux" name for the green/blue level that pulses a red frame toward white. The third is named after a boss death delay, yet it holds the vertical amount passed to the frame draw while a zombie teleports. Anyone reading or changing this code is misled. I want names that say what each value is, with no change to how enemies look or animate.

In the enemy draw routine, `aux1` holds the absolute difference between `e.start_x` and `e.x`. The walk frame comes from it as `(aux1 / 6 + 2) % 8`, folded into the range 0..4. `aux_color` is `(byte)(e.status_counter * 16)`, shifted into the green and blue channels of `0xFF0000FF`, so the red frame pulses toward white. `boss_death_delay_factor` starts at 1. Inside the `isZombieTeleporting` branch it follows `status_counter` up to 64 and then `128 - status_counter` back down, with a floor of 1, and it goes to `DrawEnemyGeneric_DrawFrame` as the argument after the frame index. The comments already describe it as the one-pixel row skip and the sinking height. Nothing in this code relates it to a boss or a death delay. The problem is only the names: two say nothing, and one points to the wrong feature.

I am renaming the three locals to `walked_distance`, `white_level` and `y_offset`, and leaving every expression untouched. I keep the arithmetic exactly as it is, including the byte wrap that the comment relies on and the `< 1` clamp. Even small rewrites could shift frames or colours, and the point here is readability, not behaviour. For the third value I choose `y_offset` so it fits the vertical role the comments describe. I should still check the matching parameter name in `DrawEnemyGeneric_DrawFrame` and align with it if it uses different wording.

All three are locals inside one method, so the only other places that change are their uses within that method, including the argument at the `DrawEnemyGeneric_DrawFrame` call. No other file should need edits, but I will check that nothing else in the method reuses these names in an inner scope. A test should confirm the rendered output is identical: the same walk frame for a given walked distance, the same pulse colour for each `status_counter`, and the same vertical value for a teleporting zombie at, for example, counter 40 and counter 100.